The RollerGauge control works, but its internals are hard to follow because the names don't match what they hold. The gauge face image is called an "arrow" image. The gauge centre, the orbit radius and the knob position are named `_trackKnob`, `_arrowKnob` and `_knobKnob`. The loader is named as if it loads one arrow image, though it loads both images. The math uses `num`, `num2` and so on, and the mouse-down handler is named after the knob although it is wired to the whole control. I want names that say what each thing is, with no change in behaviour.

The control keeps three Thumb instances, each a centre point plus a radius. The first, built from the gauge image's size, is the gauge centre. The second uses only its Radius, which is the orbit the knob travels on, and its X and Y are set to -1. The third is the knob's current centre, rebuilt from the value in UpdateViewByValue and moved directly in UpdateViewByMouseLocation. The doc comment on Thumb already has to explain which is which, and that is the clearest sign the names `_trackKnob`, `_arrowKnob` and `_knobKnob` are not doing their job. The gauge picture is stored in `_arrowImage`, and `LoadArrowImage` loads both the gauge and the knob PNGs.

The cause is naming only. There is no logic fault to fix. The angle math in UpdateViewByValue uses `num` and `num2` for a cosine and a negated-angle sine. UpdateViewByMouseLocation uses `num` through `num6` for the offset from the centre, its length, the unit direction and the new value, and `val` and `val2` for the projected knob point. Its comments then refer to "num5" as the sine of the pointer angle, which means a reader has to trace the code to decode them. I'll rename the fields to `_gauge`, `_orbit`, `_knob` and `_gaugeImage`, and the loader to `LoadImages`. The locals become `cosine`, `sine`, `dx`, `dy`, `distance`, `directionX`, `directionY`, `knobX`, `knobY` and `newValue`. The two resource-name locals become `gaugeResourceName` and `knobResourceName`. The mouse-down handler becomes `RollerGauge_MouseDown` to match `RollerGauge_MouseMove`, since it is attached to the control's MouseDown event, not to a separate knob.

I'm keeping this to renames on purpose. The code does suggest a larger cleanup: `_orbit` is a whole Thumb used only for its Radius, so it could be a plain int. The ternary `(!(directionY >= 0.0)) ? -1.0 : 1.0` could also be written more directly. But either change would mix a structural edit into a change that should be trivially checkable as behaviour-preserving. I'll leave the types, expressions, casts and rounding mode exactly as they are, so the arithmetic reads the same with only the identifiers swapped.

Everything that refers to the old names has to move together. The Thumb doc comment and the constructor's call to the loader need updating. So do the comments in UpdateViewByMouseLocation that mention num5, and the OnPaint comment about centring the knob. OnPaint, Dispose and InitializeDataMembers also use the renamed fields. The `MouseDown +=` line in InitializeComponent must point at the renamed handler. All these members are private, so nothing outside the class should reference them. It's still worth a quick search of the project for the old handler name in case a designer file wires it too. The manifest resource strings themselves stay unchanged, so image loading is unaffected.

The edge cases are the ones the logic already handles, and they only need to survive the rename. A click exactly at the gauge centre returns early with no direction. A pointer on the left half snaps directionY to -1 or 1, and knobX to the centre. The computed value is clamped through CorrectValue and, when it differs from `_value`, restarts the debounce timer. The comment example of 65 - 20 + 20/4 = 50 still holds for the orbit radius.

A test should pin down behaviour, not names. Setting Value to 0, 50 and 100 should place the knob at the bottom, right and top of the orbit. A mouse press or move on the right half should yield the expected value. Points on the left half should snap to 0 or 100 by sign. A point at the exact centre should leave the value unchanged. Rapid moves should still raise ValueChanged only once after the debounce.